On the Fibonacci extension drawing tool, clicking the 2.618 extension line does nothing: the tool is not selected, even though the line is drawn on the chart like the other levels. Users expect every visible level line to be clickable so they can select, move or delete the tool from whichever line is handy. Clicking within the usual hit-test tolerance of the 2.618 line should select the tool, just as clicking the 1.191, 1.382, 1.5 or 1.618 lines does. The same gap exists in the companion widget implementation and should be fixed there too.

The Contains override builds a horizontal LineGeometry for each level (the base line plus 1, 0.618, 0.5, 0.382, 0.191, 1.618, 1.5, 1.382 and 1.191). Each one spans rect_plot_area from Left to Right at the stored point's Y. It tests each with StrokeContains using a pen of width LineHitTestWidth and ORs the results. point_2618 exists and the tool draws its line, but no geometry is built for it. The doc comment even says outright that clicks on the 2.618 line do not select the tool. That behaviour is the complaint, not something to keep.

The fix follows the existing pattern. I build start and end points from point_2618.Y across the plot area, make a LineGeometry, run StrokeContains with the same pen width, and add the result to the return expression. I could fold everything into a loop over the level points, which would be tidier. But the per-level style is used throughout this method and in the widget counterpart, and a refactor would widen the change beyond the bug. I also drop the sentence in the doc comment that says the 2.618 line is excluded.

The other implementation, in Weldalio.Widgets, has the same omission and needs the same addition using its frozen pen factory and m_PlotBounds. On edge cases: if point_2618 sits outside the plot area vertically, the geometry still covers the full width, and a hit only happens if the click falls within the stroke. That matches how the other levels behave. A test should click exactly on the 2.618 Y, and just inside the half-width of LineHitTestWidth, and expect true. A click clearly between levels should still return false.